The folder-creation path in the sync AI stores the result of `_backend.Exists` in a variable named `isFolder`. That name is misleading, because the value is the existing remote entry or null, not a boolean. It should be renamed so the conflict check reads correctly, with no change in behaviour.

When a folder has to be created on Hubic, the code calls `_backend.Exists(change.Source, token)` and stores the result in `isFolder`. The comment says Exists returns null when nothing is there. The check then reads `isFolder != null && !isFolder.Folder`, which parses badly: an "isFolder" that is not null but whose Folder is false. The value is really whatever entry already sits at that path. When that entry is a file, the code builds the "would overwrite an existing file" message and queues a resync through `Model.Instance.QueueSynchronization`. I'll rename it to `existing` so the condition says "something exists and it is not a folder".

This is only a rename. The null check, the Folder test, the message and the resync queueing all stay the same. Similar misleading locals elsewhere are getting the same treatment. Since behaviour is unchanged, a test only needs to confirm that a file in the way still produces the abort and resync, and that an existing folder or a missing path does not.